Across the LIS code, the Boolean results of TryParse calls and some other calls are stored in locals such as Flb_DuDieuKienCapGiay, bValue, bRes and dlResult that nothing ever reads. These leave dead variables and compiler warnings. The clutter should go, and behaviour must not change.

In this area-difference block, both parses of Dien_Tich and DienTichCu assign their success flags to Flb_DuDieuKienCapGiay and Flb_DuDieuKienCapGiay_Cu, and neither flag is used afterwards. The logic relies only on the out values, which TryParse leaves at 0 on failure. That makes an empty or DBNull old area read as 0, as the comment explains. The fix is to call TryParse as a statement and drop the unused locals. Turning the calls into `_ =` discards, or wiring the flags into the branching, would be the other options. Wiring them in would change behaviour, and plain calls match the style the file already uses elsewhere.

The same cleanup is needed in other files: unused flags from double, long, int and bool TryParse, unused DoSQL results, and the unused MessageBox.Show result. Some, like `bl` and `flag`, still need a look to confirm they really are unread before I touch them. A test should pin down that a blank old area still yields a difference computed from 0 and takes the blank-cell branch.